In GeneralListingItem, the property-changed callbacks for Contents, EnableParentChecking and EnableChildChecking cast the dependency object into a local called theIssue. That name looks copied from issue-related code and misleads readers. The local should have a name that matches what the class is, a general listing item.

Right now OnContentsChanged, OnEnableParentCheckingChanged and OnEnableChildCheckingChanged each cast d to GeneralListingItem and keep it in a local named theIssue. None of the three bodies does anything else with it. The name is probably left over from a similar control that deals with issues. Here it hints at a domain concept the class has nothing to do with, so I'm renaming the local to theItem in all three handlers. The callbacks are also stubs, and someone will later add logic that uses this variable, so it should read correctly from the start.

I'm only renaming. I'm not deleting the unused cast, because these look like scaffolding meant to be filled in. I'm also not changing any behaviour or registration. The local is scoped to each method, so nothing outside these methods is affected. There is no behaviour to test. A build that compiles cleanly is the check.